When an album download fails partway, for example because the catalogue holds a malformed id, the user sees the error message, but the call still reports success. Rows already written, such as the album and its works, stay in the database. A failed download should report failure and leave nothing behind. Separately, once an album is downloaded, converting one of its tracks that has no file to track info should work and give an empty file name.

In DownloadAlbumInfo the catch block shows e.Message in a MessageBox and then falls through to the final return true. Its comment says outright that true also covers a download that stopped partway. Whatever writes happened before the exception are therefore kept, because the caller only rolls back on false. The fix is to return false from the catch after showing the message, since false already means "roll back". I keep the message as it is rather than rethrowing, because callers expect the dialog and a bool. The finally block still runs either way.

TrackInfoFromTrack builds filename with new FileInfo(info.file_path).Name. For a freshly downloaded track with no file, file_path falls back to the empty string, and FileInfo probably throws on an empty path. The fix is to guard it: an empty path gives an empty filename, and anything else goes through FileInfo as before.

The test should corrupt the catalogue so that parsing one id fails. It should then assert that DownloadAlbumInfo returns false, that the message is "Input string was not in a correct format.", and that neither album 2001 nor work 3001 exists. Next it should restore the catalogue, download again and assert true. Finally it should convert track 4001 and check that its title is "Aria" and its filename is empty. The test restores the catalogue in finally so other tests are unaffected.